Under Mono, a multi-line note box is rendered with the writer's indentation in front of its text. The browser then posts that whitespace back as part of the note, so opening a saved note and saving it again without edits changes the stored text. A note saved this way should keep exactly the text that is in the box, with nothing added.

Today the notes test saves a note and then posts back to the grid's confirm link, but it only checks the text box and checkbox afterwards, never the stored row. That is why the whitespace goes unnoticed. The cause is probably in rendering: Mono's TextBox writes a multi-line box's text after the writer's current indent, while ASP.NET writes the textarea tag, a line break and then the text. The posted value therefore carries the indent. I want one fix that covers every TextBox, not trimming in each save handler, since trimming could also strip whitespace a user meant to keep. So I register an adapter for TextBox in the request's browser capabilities. Its Render sets the writer's Indent to zero, calls the base render, then restores the old indent.

The test should click ButtonSaveNote with the box's text as rendered and then query WO_NOTES by NOTE_ID. It should assert that NOTE_TEXT is the two sentences joined, with nothing in front, before the postback that reopens the note. The labor test should pin two edge cases. An empty new note must not be saved, and an opened note saved again must keep its NOTE_TEXT.